The bin update view model stores three texts for the post-update state: an updated message, a sub-heading and a done-button label. Nothing appears to read them. They make the model look as if it drives an "updated" screen it does not. Dead state like this should be removed so the model's real surface is clear.

Today the constructor copies `description`, `buttonText` and `image` into properties. It sets `ShowRecreateBin` from `Settings.RMVBinsEnabled` and keeps the bin in `_StoredBin`. It also copies `updatedMessage`, `updatedSubHeading` and `doneButtonText` into `UpdatedMessage`, `UpdatedSubHeading` and `DoneButtonText`. As far as I can tell those three are write-only. The doc comment even says they are "the texts shown once updated", which suggests a view that uses them. Before deleting them I still need to search the views and bindings for these names. A binding to a missing property would only fail at runtime, not at compile time.

I am removing the properties outright rather than leaving them unused or marking them obsolete. Keeping them would keep the misleading surface. The constructor parameters that feed them probably become redundant, so I need to check the callers and trim their arguments. I will also update the doc comment to say only what the class still holds. A similar write-only `SelectedTransaction` in the reports view model goes for the same reason. Its logging in `SelectTransaction` stays. A test should confirm that construction still sets `Description`, `Image`, `ButtonText` and `ShowRecreateBin`, and that the update screen renders without binding errors.